After a wrong PIN, retrying the pairing with a secured dock quietly reuses the failed attempt instead of starting over. A retry should be a fresh pairing that asks for the PIN again. Its completed profile should report the dock's BSSID, matching the dock's hardware address, so callers can identify the dock.

Today the test expects that after Complete fails with ERROR_GEN_FAILURE, a second Begin for StandIn.SecuredDock hands back the same pairing id. The profile it checks is fetched separately with Profile(StandIn.SecuredDock), not the one Complete was given. So a failed attempt probably stays cached and is resumed. I want the failure to discard that attempt. The retry should then get a new id, report needInput of 1 again, and fill in the DockProfile that the caller passes to Complete.

Bssid used to be its own marshalled string, next to HardwareAddress, so the two could disagree. I'm making Bssid a text view of HardwareAddress in XX:XX:XX:XX:XX:XX form, in both structs that carry it. That leaves one stored value. The setter needs colon-separated hex pairs, and StandIn.SecuredDock is probably already in that form. The test should pin down the distinct retry id, needInput of 1, Bssid equal to StandIn.SecuredDock on the fresh profile, the host's display name, and AutoConnect false.